The conversion methods that turn serialized book items (views, charts, reports, schedules) into XML are cluttered with throwaway intermediate variables. Each deserialized result is stored in a loosely typed temporary such as `o` or `o2` and then cast on the next line. The inner view object also carries the opaque name `v2`. This makes the methods longer and harder to read than their logic warrants, and it invites mistakes when someone later edits them. The goal is tidier, more readable conversion code. Output must stay exactly the same, with no change to behaviour.

Each converter (ConvertViewObject, ConvertChartObject, ConvertReportObject and ConvertScheduleObject) follows the same pattern. It calls Deserialize on a byte array, stores the result in an untyped `object` local, and on the following line casts that local with `as` to the expected type. The object local is never used again. The private Deserialize helper does the same thing at its end: it assigns the result of the BinaryFormatter's Deserialize call to a local `o` and then returns it. In ConvertViewObject, the inner deserialized view lands in `o2` and is then cast into a variable named `v2`. That name says nothing about what it holds next to the outer `vo`.

These temporaries add nothing. The `as` cast can be applied straight to the Deserialize call. In the helper, the formatter's result can be returned directly. Folding them in removes a line per call site and removes the `o`/`o2` names, which could otherwise be mixed up between the outer and inner deserialization steps. I also want to rename `v2` to `view`. It is the BookCore view whose TableView and Fields drive the XML output, and calling it `view` makes the loop over `TableView.Fields` read naturally.

I considered going further and pulling the deserialize-then-cast step into a generic helper. But the call sites are not uniform. The chart and report paths call Deserialize on the item object itself (`c.Deserialize`, `r.Deserialize`), not on this class's helper. A generic wrapper would either cover only half the cases or reach into those types. Inlining the cast keeps every method in the shape it already has, and leaves those item-level calls as they are.

Behaviour must be identical. `as` still yields null on a type mismatch, and the existing null checks on `vo`, `c`, `r`, `s`, `sd` and their `Data` members stay in place. The chart and report converters already test their deserialized data for null. In ConvertViewObject, though, the inner view is dereferenced through `TableView` without a null check, both before and after this tidy-up. I'm not changing that here, since this is meant to be a pure readability pass. It probably deserves a separate look, because a payload that isn't a BookCore view would throw rather than be skipped. The helper's `using` block around the memory stream is unaffected, because returning from inside it still disposes the stream.

No other code needs to change: every name I touch is local to its method. For verification, the meaningful test is a round trip. Feed representative serialized view, chart, report and schedule blobs through the converters, and assert that the resulting XML matches byte-for-byte what the current code produces. Include a case where the outer object is of the wrong type or has null Data, so the early-out path still yields a null root element.